The code that turns a symbol or key into a usable file name exists in several forms. Most callers use a helper whose name suggests it is only for cache files. The range-profile cache and the SVA file path each repeat the replace loop inline. DOM recordings use a split-and-join form. I want a single, generally named routine for this that every caller uses, so the rule cannot drift between features. The file names produced for every symbol must stay exactly the same, so existing caches, SVA files and DOM recordings keep loading.

Today `CacheFileStem` replaces each character from `Path.GetInvalidFileNameChars()` with '_' and returns the result. The day-partitioned big-trade CSVs, the VAD cache, the retention sweep's search pattern, footprint files, gap-try and no-data markers, and tape-verdict marks all use it. Three other places do the same job their own way. The range-profile cache path loops over the invalid characters inline. `DomSvaDiskPath` copies the loop into a local. The DOM recording path calls `string.Join("_", symName.Split(Path.GetInvalidFileNameChars()))`. `CacheFileStem` is also a misleading name for the SVA file under My Documents and for the recording file. Neither lives in the big-trade cache directory.

My plan is to rename the helper to `SafeFileName(string name)`, give it a one-line comment, and route every caller through it. A new helper beside the old one would leave two names for one rule. Keeping `CacheFileStem` and pointing the DOM and SVA code at it would keep the wrong name. The callers in other files probably reach this private static because they belong to the same partial class or are nested in it. That is worth confirming for the one site that calls `Indicator18.BigTradeCacheDir()` explicitly, because that site may sit inside a nested type.

The main risk is changing file names on disk. A changed name would orphan caches and recordings without any error. The split-and-join form gives the same result as replacing characters one by one. Each invalid character becomes a separator position, and the join puts '_' there. Consecutive invalid characters leave empty entries, so each one still yields its own '_'. A leading or trailing invalid character behaves the same way. So the recording file name should not change. The inline loops in the range-profile and SVA code match the helper exactly. Null input behaves as before: `Replace` on null throws in both the old and the new code. The DOM path already falls back to a default name when `Symbol` is null. The range-profile comment says an exception while reading `Symbol` keeps the fallback name.

Every call site across the partial files has to switch in the same step. Any reference left on the old name will stop the build. That failure is loud, which is the good kind. A test should check that `SafeFileName` matches the old `string.Join` form for names with a single invalid character, runs of invalid characters, invalid characters at either end, and no invalid characters at all. It should also check that a day-file name built for a symbol containing an invalid character is still matched by the retention sweep's `DayFilePattern` glob.